Saving changes to a compliance visit attachment type does not work properly: the condition that picks the record to update by EntryID comes out malformed. Updates should reach exactly the record being edited, the same way other attachment-type lookups do.

In the update path for ComplianceVisitAttachmentType, R_Dump holds the key condition that identifies the row. R_Values holds the changed columns. Right now the EntryID piece is added to R_Dump with a leading ", ". That prefix suits a SET list, not a WHERE condition. The sibling models I am fixing in the same pass trim their key string with Substring(5), which expects a leading five-character " AND ". This code probably trims R_Dump the same way further down, and I still need to check that. If it does, the comma prefix makes the trim cut into "EntryID" itself, so the condition is garbage.

I could shrink the trim offset instead. But conditions joined by commas are still invalid SQL, so I will use " AND EntryID=" to match the convention. R_Values keeps its comma-separated ", ComplianceVisitAttachmentTypeName=" form. A test should save one changed record and check two things: the generated condition reads exactly EntryID=<id>, and no other rows change.